The part-splitting strategies for sheathing carry their own private geometry helpers: the extreme points of a part along a direction, the vector between two points, the signed distance along a direction, and whether two directions are parallel in either sense. Other tools in the suite need the same calculations and cannot reach them without copying code. I want these to come from the shared element utilities library, callable directly on elements, points and vectors. Splitting must give exactly the same cut positions as it does now, including which members count as horizontal and which count as strictly inside the part.

Today the split strategy gets the bounds of a part by calling GetMostDistantPointsOfElement(part, direction, normal, thirdDirection, out first, out last). Only members whose segment direction passes IsVectorsEqualAnySide against the left-to-right direction become horizontal cut candidates. It tests whether a point lies strictly between the start and end fronts with GetVector(from, to).IsVectorPointingToSide(...). In the start-and-end stepping loops it measures what is left with GetDistanceWithSign(a, b, direction). All of these are called unqualified, so they probably live in a strategy base class or a helper it inherits. That is why they are stuck there.

The shared library is getting a geometry boundary utility. It has extension overloads of GetMostDistantPointsOfElement on Element: one with ties broken along the normal and then the third direction, and one that also returns extremes along the third direction. So the strategy should call the shared versions as extension calls: part.GetMostDistantPointsOfElement(...), point.GetVector(other), point.GetDistanceWithSign(other, direction), and direction.IsVectorsEqualAnySide(other). I prefer this to leaving forwarding wrappers in the base class. Wrappers would keep two sources of truth, and any later fix would have to be made twice. The local helpers can probably go once nothing else in the project calls them, and I still need to search the other strategies for uses.

Argument order is the main risk. GetVector(a, b) has to become a.GetVector(b) and not b.GetVector(a), or the "strictly between" checks flip and cuts land outside the part. This matters in four places: the bottom-to-top check, both ends of the external-split lookup in ChangePointsIsExternalSplitsExistsInCurrentRange, and the divide-start/divide-end check. GetDistanceWithSign needs the same care. The receiver is the new division point, and the sign decides whether a line is placed: against the short curve tolerance in one loop, and against sheet width in the other. Its third use runs with direction.Negate() from the end front, and that must stay as it is. IsVectorsEqualAnySide is symmetric, so its order is harmless. I still need to confirm the shared overload accepts a vector receiver.

Edge cases. When a part has no geometry, the shared boundary helper returns null for both points, and later calls such as GetLineBetweenBounds would then receive null. I need to check whether the old helper behaved the same way, so that a degenerate part neither fails where it didn't before nor quietly slips through. The tie-break order (normal, then third direction) must match the old one, because the dirFirstPoint and dirLastPoint chosen on a rectangular face depend on it.

Other things to change. The file needs a using for the shared geometry utilities namespace. GetDistance(dividePossitionsFromStart, point, ...) is still called unqualified, so it has to keep resolving, either because it stays local or because a static import covers it. The same goes for GetLeftToRightDirection and ChangePointsIsExternalSplitsExistsInCurrentRange, which are not moving.

For tests, I would split the same set of parts before and after and compare the division points and resulting curves exactly. That should cover horizontal splitting by members, start-only stepping, start-and-end stepping, and a case with an external split inside the current range. It should also include a member lying exactly on the bottom or top edge, which must still be skipped, and a member antiparallel to left-to-right, which must still be accepted.